The data editor, designer and chart code fetch user-facing strings in inconsistent ways. Some call sites use `Localizer.GetString`, others use `Localizer.a` or the fully qualified `C1.Util.Localization.Localizer.a`. All localized text, such as error messages and button captions, should resolve through a single localization manager so translations behave the same everywhere.

In this file, two user-facing strings go through `Localizer.GetString`. One is the exception thrown when `editorColumnData` is given an unsupported value. The other is the "Invalid input for cell. Original data restored." text shown in `lblMessage` after a rejected cell edit. Related files call `Localizer.a` for similar text. Having two entry points means lookup can probably diverge, and `a` is an unclear name for a lookup. I'll route every call through `C1.Util.Localization.LocalizationManager.GetString` and write the fully qualified name at each call site rather than adding a using directive, since the other files do the same.

The lookup keys must stay byte-identical, including the double space after "cell.". Otherwise the existing resource entries stop matching. The same switch has to happen across the designer buttons, axis, pie cache and coordinate editor. A test should assign an invalid `editorColumnData` value and trigger a bad cell edit, then check that the same localized text still comes back.